The attack tower-defence dungeon no longer builds. `ObjectControlMgr` and `SidCreatMgr` are now reached through `Instance`, the same as in `ArenaDungeon` and `TowerTeamAI`, so the old `inst` accessor is gone. The `autoSelect` flag is no longer exposed on the general AI type that `fightObj.ai` returns. The `dbc` using is no longer needed. The dungeon has to compile against the current manager and AI classes while keeping its control rules exactly as they are: attackers start manual, defenders fight alone, reserves inherit the fallen unit's settings, and defender health is reported.

This class reaches the fight managers through `ObjectControlMgr.inst` and `SidCreatMgr.inst`. It uses them everywhere: building each battle group, setting and reading the team leader skill, generating sids, placing units on stand positions, registering them with `AddObj`, swapping in reserves, arranging the victory pose, and walking `defendObjList` to report NPC health. It also sets `fightObj.ai.autoSelect` directly in several places, alongside `autoCastSkill`, `needNotice` and `selectTarget`.

The break comes from both of those access patterns. The managers are being moved onto the shared singleton base, and the other callers (`ArenaDungeon`, `TowerTeamAI`) are switching to `ObjectControlMgr.Instance` and `ObjectViewMgr.Instance` in the same sweep. This file has to follow, or it is the one place left referring to an accessor that no longer exists. Separately, `autoSelect` does not sit on whatever type `fightObj.ai` is declared as; it belongs to `PlayerAI`. The reserve code here already reads it through `dieObj.ai as PlayerAI`, which points the same way. The `dbc` using looks unused, so I drop it. `GeneralDefine.inst` is a different class that is probably not part of this move, so I leave those calls alone.

For `autoSelect` I see two options. One is to lift the flag onto the base AI type so the old lines compile untouched. I don't want to do that, because target auto-selection is player-specific behaviour and other AI kinds would carry a meaningless field. The other is to cast to `PlayerAI` at each write, and that is what I'll do. I'm using a hard cast rather than `as`. With `as`, a null would throw anyway on the assignment, just as a less readable null reference. The hard cast states the assumption outright and fails with a clear exception.

That assumption needs checking for the two `foreach` loops over `attackObjList` and `defendObjList` after the battles are created. Units built in `CreatBattle` and in the reserve path are `PlayerFightObj`, so their AI is presumably a `PlayerAI`. The defend list also holds objects with `roleType` `ROLE_NPC`, though, which the health report filters on. I still need to confirm that NPC defenders in this dungeon also carry a `PlayerAI`; otherwise the cast throws on them. The `fightObj != null` guards stay as they are.

Behaviour should not move at all. Attackers get `autoCastSkill` false and `autoSelect` false. Defenders get `autoCastSkill` true and `autoSelect` false. Freshly created units get both true and `needNotice` true. A reserve copies `autoCastSkill`, `autoSelect` and `selectTarget` from the dead unit. The victory positioning and the `extraObjList` snapshot keep using the same manager calls, just through `Instance`.

Verification starts with the project compiling. Then, in a run of this dungeon, I'd pin down these points. Attackers stay under manual control after all three defending battles are created. Defenders cast on their own but do not auto-select targets. A reserve that replaces a fallen attacker keeps its manual settings and current target. The defender health list still includes dead NPCs. A check that no `ObjectControlMgr.inst` or `SidCreatMgr.inst` reference remains anywhere in the project would catch files outside this sweep.